The job tests cover the main flows, but several outcomes go unchecked. Nothing confirms that the on-screen state reports the chosen runner and its current action, such as running or punching, with its x position. Nothing checks that the home screen still works after a failed restore, or that the Play button on character selection still works once a gem purchase prompt has been accepted. Network reachability is set by hand in one sharing test, so other flows run without it. These tests should pin down each of these behaviours, so regressions in menus and popups get caught.

Right now the sixth-runner test checks the floor texture, the UI colour and that the dog is active, but not what the screen reports about the runner. I want it to assert that the screen text contains the runner line "runner: Runner6, Run at x -4.50" followed by "dog". In the tutorial test, one tap is followed by a flat 60 frames before expecting "Lets Break Some Walls!". I'll split that into a tap, 40 frames, a second tap, a check that "Punch at x" is on the screen, then the remaining 20 frames. The tutorial then gets the same wait as before and also proves that a punch is reported. I'm using Screen as the harness's dump of the displayed text and will confirm it carries those lines.

The sharing test sets Application.internetReachability to local-area network by itself. That leaves every other test with whatever reachability the game starts with. It is cleaner to set it in the harness's Launch, right after Game.Launch and before the frames run, so every launch sees a network. Then the per-test line goes. Tests that rely on having no network would have to set it themselves afterwards. I still need to check whether any do.

For the remove-ads test I'll launch with zero frames, as the second half already does, so the 70 frames before "Purchase Failed!" are the only wait. After dismissing the popup and pressing Restore, I'll also click Play and run 30 frames, then assert UI.homeEnabled along with the "Nothing to Restore!" label. If the restore popup leaves input blocked or the home screen broken, that should show up here. Similarly, after accepting the gem purchase prompt, I'll click PlayCharacter, run 30 frames and assert that UI.charaterSelectionPanel is not null. The existing checks that the purchase panel is active and the character scroll is hidden stay as they are.

The points to pin down are the runner line on screen, the punch text appearing mid-tutorial, and the home and selection screens surviving their popups. The timing-window rework in the rule tests is separate, and these job tests shouldn't depend on it.